Sprites whose definition has no normal or tangent array at all (for example, definitions built in code) throw a null reference as soon as their vertices are refreshed, such as on a depth change. Such sprites should refresh normally and end up with no normals or tangents.

Before reusing or reallocating the normal and tangent buffers, the sprite compares tk2dSpriteDefinition.normals.Length and tangents.Length with meshNormals and meshTangents. It reads .Length without checking for null. The allocation line right below already handles a null array, so the crash comes only from the comparison. The same pattern appears in several partial files of tk2dSprite, including the paths for vertex updates and depth changes, so all of them need the same guard. I could instead make every definition carry empty arrays. Definitions assembled in code probably skip whatever setup would do that, so the check belongs at the point of use. I treat a null array as length zero: reallocate only when the current buffer is not already empty.

Here the fallback allocates a one-element buffer rather than an empty one. With null normals, the length-zero check still fires on every call, and that still needs a look. A test should null both arrays on a definition, refresh only through UpdateZDepth, and assert three things: no exception, vertices positioned correctly, and empty mesh normals and tangents.